QuestDetailUI is hard to read because many of its locals have type-derived names such as `component` and `gameObject`. The name label in QuestOBJInfoSet, the selection highlight in UserSelect, the character info block in ResetUserSeletInfo, the model preview panel and the job icon in the user list all look alike when you skim. The `gameObject` locals also shadow the MonoBehaviour property of the same name. I want these locals named for what they are, with behaviour left exactly as it is. SaleDetailUI is getting the same treatment.

QuestDetailUI finds several child objects by path and stores each in a local named after its type. In QuestOBJInfoSet, a UILabel at "LabelPanel/Name" is called `component`. It then gets its color, gradientTop, gradientBottom and applyGradient set in two switch blocks: one on E_QUEST_LEVEL_DIFFICULTY when m_IsDirectQuestPopup is set, and one on BiUtil.GetInt("QuestDifficulty") otherwise. A short branch for questGrade 99 sets it to white. UserSelect, ResetUserSeletInfo and the model-preview method each declare a `GameObject gameObject`. The user list loop declares a UISprite `component` for "BGPanel/TypeImage".

The problem is readability, not behaviour. Inside a MonoBehaviour-derived class, a local called `gameObject` hides the inherited property. Someone reading `gameObject.SetActive(false)` in UserSelect could easily think the whole popup is being hidden, when it is really the SelectImage highlight. The same goes for `component`: from the name you cannot tell whether it is a label or a sprite, or what it stands for.

I'll rename each local to match its role. In QuestOBJInfoSet it becomes `nameLabel`. In UserSelect it becomes `selectImage`, after its path. In ResetUserSeletInfo it becomes `chaInfo`. For the ModelPanel object, which is passed as a UITexture to mUIModel.Init, I'll use `previewPanel`. In the list loop the sprite becomes `jobIcon`, since it shows an icon sprite picked from CharacterJob. I'm keeping these as locals rather than turning them into cached fields. Caching would change when FindChild runs, and it could hold stale references if the hierarchy is rebuilt. That is a behaviour change, and I don't want it in a rename.

Each rename has to cover every use of the old name inside its method. In QuestOBJInfoSet that means every case of both switch blocks as well as the grade-99 branch. Missing one would either fail to compile or, worse for the `gameObject` renames, quietly bind to the inherited property. For example, a leftover `gameObject.SetActive(true)` in UserSelect would still compile but would toggle the popup's own object instead of the highlight. So after renaming I'll check that no bare `gameObject` or `component` is left in these methods where the local was meant. A remaining `gameObject` should only be one that really means the component's own object. Method names and their misspellings, ResetUserSeletInfo and "ClipingPanel", stay as they are, because other code or scene paths may depend on them.

SaleDetailUI has the same pattern: `transform` hiding the inherited property in Init, and a `component` for the "Top/Grade" sprite. I'll rename those to `backButton` and `topGradeSprite` at the same time so both files read consistently. The "Btn_back" path, the OnClick wiring and the logic that hides the top grade badge stay unchanged.

Behaviour should come out identical, so testing is mostly a regression check. The name label's colors and gradient flag should match for each difficulty, in both the direct-popup and the stored-difficulty paths. The SelectImage should hide when userSelectState is -1, and otherwise move to the selected entry and show. FriendPoint should read "+2" for friends and "+1" for others. The preview texture and the job icon sprite names should be the same as before. A compile plus a quick pass through the quest detail and user select popups should confirm the renames didn't rebind anything.